The layout parsers in SubLevelScript are hard to read. Each CopyLevelBuffer method, and CopyLevelBufferRandom0, matches layout characters by their raw numeric codes (45, 43, 47, 122, 35, 64). It also keeps its state in locals named object0 through object5, which say nothing about what they hold. The comments have to translate the numbers by hand. Anyone changing a layout marker or debugging a level has to decode ASCII in their head. I want the parsers and the tile-placement check to read in terms of the layout characters and the quantities they track, with no change in how any level parses or places tiles.

Today there are four near-identical parser methods: CopyLevelBuffer0, CopyLevelBuffer1, CopyLevelBuffer2 and CopyLevelBufferRandom0. Each clears childCubeObjLoc, then walks a table entry for a fixed number of steps (5000, 1000, 8000 or 13000) and switches on integer codes. 45 ends a row, 43 ends a layer (47 in the random variant), and 122 ends the level by forcing the loop index to 99999. 35 and 64 place a tile, store the code, bump a count and advance fx. Afterwards CardDefAmount, DefMaxX, DefMaxY and DefMaxZ are derived from the counters. The layout loop later compares childCubeObjLoc entries against 35 and 64 to pick check 0 or 1. The summary comments spell the codes out as numbers, so the reader still has to know that 45 is '-'.

The logic isn't wrong. The problem is legibility. object0 holds the current mark and object1 is the loop index. object2 counts placed tiles, and object3 through object5 hold the width, height and depth that become the Def values. None of that is visible from the names.

My plan is to replace each numeric case label with the matching char literal: '-', '+', '/', 'z', '#', '@'. C# allows a char constant as a case label in a switch over int, because char converts implicitly to int. The same applies to the == comparisons in the placement loop. The values that get stored don't change: childCubeObjLoc still receives the int code, and the comparison still matches it. I'll rename the locals to mark, k, amount, maxx, maxy and maxz, and update the doc comments to name the characters. I considered pulling the four parsers into one shared routine, since they differ only in table, loop bound and layer terminator. That would be a structural change, though, and this task is about names and literals. I'd rather keep it a pure rename so behaviour is plainly the same. SubLevelType1Script gets the same treatment in its own random parser and placement check.

There are some details I must keep exactly as they are. SubLevelScript takes the last finished row's width (maxx = fx - 1) rather than a running maximum. The existing comment says so, and SubLevelType1Script deliberately differs. The loop exit still works by setting k to 99999 inside the 'z' case. The random variant still ends a layer on '/' and not '+', and rel of 15 or above still reads LevelRandTable1 at rel minus 15. I need to check that the table element type compares cleanly against char literals. If the entries are int or char, the switch works unchanged. I'll also make sure no duplicate case labels appear after conversion, such as '+' and '/' ending up in the same switch.

Nothing outside these methods should need to change, because the stored values and public fields keep their meaning. The CaleLocPointX comment that mentions tiles coded 64 needs updating to say '@', so the documentation stays consistent.

A regression test should parse a representative entry from each table through each parser. It should assert that CardDefAmount, DefMaxX, DefMaxY and DefMaxZ match the values from before the rename, and that childCubeObjLoc holds the same codes at the same coordinates. Small synthetic layouts would make the edge behaviours explicit. One should have a short final row, to confirm that the last row's width wins. Another should use '/' versus '+' in the random parser, and another should put characters after 'z' to confirm they are ignored.